The update check breaks when the update server's version string has fewer dot-separated parts than the installed version, such as "4.0". It should treat missing parts as zero and report the installed copy as newer, instead of failing or giving the wrong answer.

The comparison operators on MyVersion split both strings on '.' and loop only over the length of the first operand, indexing the second with the same index. If the second string is shorter, indexing it throws. If it is longer, its trailing parts are silently ignored, so "4.0" and "4.0.1" could compare equal. The fix belongs in the four operators, but the end-to-end symptom is easiest to check from the update handler's point of view.

In this test I add a server response with updateversion "4.0" and assert that the check the handler runs returns versionreturns.minesnewer. The installed version probably has more parts, with something non-zero beyond "4.0". The existing assertions stay as they are: only the trial notice dialog is shown and no UpdateInfo.xml is written. They should still hold, because a "mine is newer" result should not show a dialog or download anything. That last point is probably true, but the handler's behaviour still needs a look to confirm it.